The check view's code-behind has names that mislead readers. A local that holds a Panel is called `combobox`. The progress handlers take a plain fraction but name it `e`, which looks like event args. The shutdown code stores the desktop lifetime in `getDesktop`, which reads like a method. Types such as the Avalonia application, the main window's base class and the check status enum are written with long namespace prefixes. I want these read cleanly, with names that match what they hold, and with no change at all to how the view behaves.

The view currently finds the first Border among the visual descendants, then the first Panel under it, and sets that Panel's Height to 30. The result goes into a variable named `combobox`, even though the cast is to Panel. Anyone reading the surrounding comments about the combo box template could think the combo box itself is being resized. Renaming it to `panel` makes the line say what it does. The First() calls and the cast stay exactly as they are, so the existing throw-if-missing behaviour described in the comments does not change.

`WhitelistProgressUpdate` and `ConnectionQualityProgressUpdate` each take a double that the checkers report as a fraction from 0 to 1. They format it as a rounded percentage in parentheses. Naming that parameter `e` suggests an EventArgs-style handler, so I'm calling it `rate`, which matches the `WhitelistRateUpdated` and `ConnectionQualityRateUpdated` events they subscribe to. These are public methods, so positional callers and the event subscriptions don't care about the name. A caller using a named argument would break, and I still need to search the solution for that.

In the two shutdown paths, the exit button handler and the network-unavailable branch, `getDesktop` is really the `IClassicDesktopStyleApplicationLifetime`. `desktop` is the clearer name. At the same time I want to drop the `global::Avalonia.` prefix on `Application.Current`. The risk is ambiguity. If this project or an imported namespace declares its own `Application` type, the short name could bind to the wrong thing or fail to compile. That may be why the prefix was there in the first place, so I have to confirm that `using Avalonia;` is in scope and that nothing else named `Application` is visible. The same goes for `SetControl`, where I'm shortening `TALDANIX.Check.Common.Enums.eCheckStatus` to `eCheckStatus`. That needs a using for the enums namespace, which probably exists but still needs a look.

Another file gets the same treatment: `MainWindow` now derives from `Window` instead of `global::Avalonia.Controls.Window`. That file already imports `Avalonia.Controls`, so the short name resolves there as long as no local `Window` type shadows it in `TALDANIX.Check.Views`. I'm also leaving the logic alone. The status mapping in `SetControl`, the `?.` null-conditional on the lifetime before `Shutdown()`, and the log writing that comes before it stay exactly as written.

Since this is meant to be purely cosmetic, the main check is that the project compiles with the shortened type names binding to the same types. A test worth keeping, or adding, is the progress formatting. Feeding 0.456 into `WhitelistProgressUpdate` should produce "(46%)", as the comment states, and the connection quality handler should format the same way. That pins down that the parameter rename didn't alter the arithmetic or the string.